On the guild council bounty screen, a bounty younger than 30 days shows "Emissary is looking into details", yet selecting it still opens the bribe prompt, so the player can pay it off before the emissary has finished. Such rows should not respond to selection. Also, the screen should react to the Confirm input, not only MoveAlt and Cancel.

In the row item's setup, a bounty whose age (CurrentDaySinceStartOfTime minus CreationDate) is under 30 days only gets the "looking into details" text. Nothing else marks it. SelectCallback then casts the item to GuildCouncilBountRowItem and always spawns the GenPop bribe popup with the payoff amount. The row already has a CanPayOff property, which the severity branch probably sets. I will set it to false in the under-30-days branch and return early from SelectCallback when it is false. Doing the check in the callback, rather than disabling the row in the grid, keeps the row visible and navigable while still blocking the bribe.

I should check that the other branches set CanPayOff explicitly, so a reused row cannot carry a stale value. I will also register "Confirm" on HandleInput in OnEnable, next to MoveAlt and Cancel. HandleInput probably still needs a look to make sure it handles Confirm. A test should cover three cases: a 29-day-old bounty opens no popup, a 30-day-old payable bounty does, and Confirm reaches the handler.